The signed-request header names "X-Jaldevio-Station", "X-Jaldevio-Time" and "X-Jaldevio-Sig" are typed out as literals in the client channel and again in the hub server. If either side gets a name wrong, the hub refuses every signed call. Both sides should take the names from one shared place so they always match.

Right now HubChannel adds the three headers using string literals, the last one carrying the result of HubSigning.Sign. HubServer reads the same names from the request headers as separate literals. That happens in two spots: once when it parses the station GUID, the time and the presence of the signature, and once more when it passes the signature to HubSigning.Verify. Nothing ties the writer to the reader. A typo on either side would only show up as a 401.

HubSigning already owns both Sign and Verify, so it is the right place for StationHeader, TimeHeader and SignatureHeader constants. I will point the channel's three Add calls at them, and the server's four reads as well. A separate constants class would split the protocol across two places for no benefit. The values stay exactly as they are now, so tills and hubs on the current names keep working together. A round-trip test should sign a request with the channel and confirm the server accepts it. A pinned-value test should check that each constant still equals its current literal, so an accidental rename is caught.